The product detail modal on the mixing plant records page sums each product's dosages by material. For each material it shows fact and recipe amounts and the weight ratio. It does not show the alert thresholds configured for that material. Operators then have to cross-check the alert settings page by hand to judge whether a deviation matters. The detail rows should carry each material's three alert values. A material with no configured alert should show zero.

Right now DetailModalModel takes the product, piece and dosage app services. OnGetAsync groups the dosages by material into Details, and each entry gets summed amounts and FactRecRate. The alert configuration lives behind IMixAlertAppService in the Alerts namespace. The page doesn't depend on it, so nothing fills the alert fields on the detail view model. Those fields probably need to exist there, or be added, as AlertValue1 through AlertValue3. I'll inject IMixAlertAppService through the constructor next to the other services. After Details is built, I'll fetch the alert list once and match each detail row by Material, rather than making a lookup call per row. The alert table is probably small, so one GetListAsync is simpler than adding a filtered endpoint. The match uses FirstOrDefault, so duplicate alerts for one material resolve to whichever comes first. A missing alert falls back to 0 on all three values. The view also needs to render these columns, which is worth a look.

A test should create a product with two pieces and a piece belonging to another product. It should add dosages for Cement and Sand and configure an alert only for Cement. Then it renders DetailModal and checks that only that product's pieces appear, the sums are correct, Cement shows 1, 2 and 3, and Sand shows zeros. Along the way I'm dropping the ForAllMembers Ignore on the product and piece view-model-to-DTO maps, so create and edit actually persist fields. A round-trip page test should cover that.